When an item hit ends a fight, the game keeps running the post-hit logic against an enemy that is already cleared, and the camera look stays locked after winning or respawning from a checkpoint. Winning a fight should finish cleanly and hand full control back to the player.

Right now, after an item lands, the hit handler calls AddStatToEnemy for each status and then asks enemy.CheckForReaction. If that hit already won the fight, combatStage is End and the win dialog has started. Carrying on means another reaction or ProgressCombat can fire on a fight that is over. Once the fight is cleared, AddStatToEnemy would dereference a null enemy. My fix is to return early when combatStage is End before the reaction check, and to make AddStatToEnemy do nothing when enemy is null. I prefer this to reordering the reaction logic, because the end-of-fight path already owns progression through the dialog callback.

Look is locked during combat, but the won-fight cleanup (where DropAllItems and ClearFight run) never unlocks it. So I call playerController.UnlockLook there. Checkpoint reload needs the same unlock after HideDeathScreen. A test should check that a killing blow triggers no reaction and that look is free after winning and after respawning.